Saving results from a plugin measurement does not work. With an FM demodulation display open, File > Save As with the results subset in CSV format gives no scalar results for that measurement. The carrier's frequency offset and the other values the window shows do not reach the file. Users who record demodulation results outside the program need these values in the CSV, just as the built-in measurements provide them. Saving the setup as text has the same gap. The wanted outcome is that these saves include the measurement's current results or setup in the chosen format.

In the shared plugin base class, the virtual Export(ExportWhat, ExportFormat, out title, out export) always sets title and export to null and returns false. Any plugin measurement that does not override it, including the analog demod one, is probably skipped by the system-level export. That explains the missing results. The base class already holds the measurement's cells in m_cells. The archive code that writes cells as XML for a chosen SaveSubset and the transforms that turn that XML into CSV or tab-delimited text look reusable. So I will implement the export once in the base class instead of overriding it in each plugin. Per-plugin overrides would repeat the same archive-and-transform steps in every plugin and would drift apart.

The plan is as follows. Write the cells to an in-memory XML writer, using SaveSubset.Result for results and SaveSubset.SelectedSetup for setup. Read that XML back and move to the content. Choose ExportResultsCSV when the format is CSV and ExportSetupTXT otherwise. Return the transform's result and hand back its Exported bytes. If m_cells is null, nothing has been set up yet, so I keep the old behaviour and return false. Title stays null. I still need to check whether callers expect a title, and whether an override exists anywhere that this change might affect.

The test should cover the real user path, not just the base method. It adds an FM demod display and recalls a generated carrier 25 kHz above the measurement frequency with 10 kHz deviation. It sets the measurement frequency and a fixed 20 ms analysis length in one transaction. Then it waits until FrequencyOffsetOut has a value and the peak-pulse trace covers more than 19 ms, so the export does not run before the results exist. It then calls m_system.Export with SaveSubset.Result, ExportFormat.CSV and the analysis ID, and checks two things. The file must contain a "[Results]" section, and the frequencyOffsetOut row must round to 25 kHz. This confirms that the measurement's own scalars, with correct values, reach the file.